The drops test class covers only a narrow slice of the drop and pickup behaviour. Several gameplay rules players rely on are never checked. After an MP orb pickup, the wave counter bar should move to its step, and the upgrade notice should clear after a few seconds. Orbs that spawn on top of each other should separate. An enemy that drops a power-up should produce the power-up instead of extra orbs. The PP bar should arm the hyper attack exactly when it fills, and it should not go past full. These rules need test coverage so that regressions show up.

The existing MP pickup test in J15DropsTest stops after checking the MP counter text "002", the PP ratio of 1/35 and the "upgradeAvaliable" state on mpCounterPisca's Animator. It says nothing about the wave bar or about the notice going away. I want to extend it. I'll assert that waveCounterBarr's local x sits at 180.7 * 8 / 10, which is two of ten steps. Then I'll run three seconds and expect no object named "upgradeAvaliable" to remain. Checking the position to two decimal places allows for float rounding.

Next I'll add a test for overlapping orbs. It instantiates two GamePlayScene.Mp orbs in the same Layout call, runs three frames, and asserts that their positions differ. In the same test I'll give an enemy a powerUp_v prefab made with Host.MakePrefab, named "powerCrystal", and call drop_f. I expect the "powerCrystal(Clone)" object to exist. The "mp" tag count should stay at 2, meaning only the two orbs already spawned and no new ones from that drop. That pins down replace-rather-than-add. It probably depends on drop_f checking powerUp_v first, which I should confirm in dropItem.

The last test is about the PP threshold. The first test's 1/35 per orb implies 35 steps for difficulty 10. I'll call setPp_f 34 times and expect getHyperAttackLoaded_f to be false. The 35th call should make it true and put barrPPScale_v's Animator in "piscaBarra". One more call must leave getPp_f at exactly 1, which catches overflow past a full bar. Every test ends with NoErrors so that logged exceptions fail it. No production code changes are planned here. If any assertion fails, that points to a real gap to fix in the game code.